The DrawText helper takes its coordinates under misleading names. The right clip edge is called endwidth, the x position is called width, and the y position is called height. A local variable named optionY actually holds a clamped x value. Anyone reading or calling the method can easily pass arguments in the wrong order or misread how the clip rectangle is built. The names should say what each value is, and drawing behaviour must stay exactly the same.

DrawText receives three integers, endwidth, width and height, but they are not sizes. On the GDI path, width becomes the x origin passed to ExtTextOut and height becomes the y origin. endwidth is the Right edge of the clip rectangle, whose Bottom is height plus lineHeight. The local optionY is width clamped to 0 and is used as the rectangle's Left, so it is an x value despite its name. On the TextRenderer path, width and height form the Point. I plan to rename the parameters to right, left and top and the local to clipLeft. These names match the fields of NativeMethods.Rect they feed, so the method reads as what it is: draw at (left, top), clipped to a rectangle running from the clamped left to right, one line tall.

This is a pure rename and keeps the parameter order, so existing positional callers compile and behave the same. I should still search for any call using named arguments (endwidth:, width:, height:), because those would break. I also want to check each call site against the new names and confirm it really passes right, left, top in that order. A rename like this is where a latent argument swap could show up. The clamp of a negative left to 0 stays on the clip rectangle only, not on the ExtTextOut origin, and I keep that as it is. A rendering test is probably excessive here. Building the project and comparing screenshots of text drawn before and after the rename should be enough.